The search dialogs (the product lookup in the POS sales form and the member browser) fill their own grid with a hand-written query loop. They do not look or behave like the other input lists in the application, and every caller has to write a complete SELECT statement. I want these dialogs to use the project's standard input list. Callers should supply only the table, the filter condition using @key, the column captions and the fields. Picking a row by double-click or by OK should hand the first field's id to the caller and close the dialog.

Today `SearchDialog` takes a full SQL string and fills a `FlexCell.Grid` itself. It sets `Stt.cmd.CommandText`, adds `@key` as `%text%`, and copies every reader value into cells row by row. Double-click forwards to the OK button. `SelectedId` reads column 1 of the active row, or 0 if there is no row, and `Accept` only succeeds when that id is positive. The subclasses `qwetg` and `frm_会员浏览` override `Accept`: `qwetg` calls the base and then acts on `SelectedId`, while `frm_会员浏览` sets `HYID` from `SelectedId` before returning the base result. So each dialog carries its own grid code and a full SELECT, separate from the list control used elsewhere.

I'll replace the grid with a `MyGridInput`. It gets `ResetField(txt_key, captions, widths, fields, table)` with a width of 80 for each caption, the checkbox column hidden, and the same 300-high, 570-wide placement. The constructor changes to take the table, a where clause, captions and fields. `Query` still adds `@key` but then calls `LoadWord(where, list.Location)`, so the list builds the SELECT itself. I still need to check that `LoadWord` keeps the parameter I add before it runs, and does not clear `Parameters` or rebuild the command first. Otherwise the filter silently breaks. I also need to check that `ResetField` accepts expressions as fields, because the member browser passes `hylxb.mc` and a `case sfsx when 0 ... end` expression, and a joined source as the "table".

Selection moves to the list's `SelectItem` event. The handler passes `e.SelectedIds[0]` to a new virtual `Pick(int id)` and sets `DialogResult = OK`. I prefer this to keeping `Accept`-based subclasses, because the list owns what "selected" means. `Accept` now calls `list.PerformClick()` and returns false, so the dialog closes only through the event. When there are no rows, the event probably does not fire and the dialog stays open. That matches the old `SelectedId > 0` check, but it is worth confirming. The handler also assumes `SelectedIds` is non-empty whenever the event fires. Both subclasses switch to overriding `Pick`: `qwetg` calls `owner.AddGoods(id, 1)`, and `frm_会员浏览` sets `HYID`.

A test should type a key and check that only matching rows appear. It should check that double-click and OK each deliver the first field's id exactly once, which matters because `AddGoods` must not run twice. It should check that OK with an empty result leaves the dialog open, and that the member browser still excludes id 1 and shows the frozen status text.